The printed report for a lateral-overflow (横越流式) pond has only two sheets today: 計算根拠 and 流出抑制評価. It leaves out the flood-control results that users expect. The report should also show a time-series table of the flood-control calculation, a water level / area / storage chart, and a rainfall / water level / discharge graph. The table should follow the job's report output interval (計算書出力間隔). It should also always include the rows around the maximum storage and the final time step, so the peak can be checked against the maximum storage stated in 計算根拠.

Right now the results form for a pond calculates the pond, creates the sheets listed in PondSheets, and writes the flood-pond report and the flow report. PondSheets holds only 計算根拠 and 流出抑制評価, and the existing test asserts exactly those two names in the exported workbook. The time-by-time output of the lateral-overflow calculation, held in the AnaYokoBosaiCyosetu records of the analysed pond, never reaches the printout, even though the analysis already produces it.

My plan is to add three sheet names to PondSheets: 洪水調節計算結果, 水位・貯留量 and 雨量・水位・流量. A single step runs right after CreateSheets and fills all three. It has to run before PrintFloodPondReport, because the comment I'm leaving there says the basis sheet's FormatSheetsForPrint inserts page breaks. Writing the new sheets first keeps that formatting from running ahead of their content.

For which rows to print, I'll reuse MarkYokoBosaiOutputFlags instead of writing new selection logic. It takes the last record's time and a flag array, and returns the peak index. Per the intent, it keeps times on the output interval, up to five records either side of the maximum storage, and the last record. Each printed row is labelled L, and the header row is labelled H1 so the header repeats after page breaks. The max-storage row is marked red. When the pond was calculated from rainfall, meaning AnaRainHakei has more than one entry, a rain-peak line comes from FindPeakRainfall. Its row is marked blue, so there is a legend for both colours.

Edge cases: a pond not driven by rainfall skips the rain-peak line. The peak may sit near either end of the records, so the window of five must not run past the array bounds; I should check that MarkYokoBosaiOutputFlags handles this. The last record has to appear even when its time is not a multiple of the interval.

For tests, I'll first pull the form setup into a helper. It takes an optional interval (default 30), sets prnIntervalTime on the new job, and shows the form, so both tests open the form the same way the pond window does. The existing test then only needs its expected sheet list widened to the five names.

A new test runs with intervals 10 and 30. Every numeric time row on the third sheet must map to a record that is on the interval, within five of the peak, or the last record. The peak row's V column must equal pVMax formatted as #0.000. That value must also appear as 最大貯留量 in the 計算根拠 text. The graph sheets must carry their captions. Finally, the 10-minute interval must produce more rows than the 30-minute one, which proves the interval is actually honoured.